When a SoftPOS (Cashfree) payment succeeds, its result screen shows and the payment is stored, but the CheckStatus window that Pay opened for that order stays open. The program sends the display one order id for SoftPOS and waits on a different one, so the result never reaches the waiting window. Separately, when no display kind is configured and nothing is shown, Pay still opens a waiting window that nothing will ever close. The fix should close the SoftPOS waiting window on success and open no window when nothing was shown.

Today Pay inserts the pending row, awaits DisplayQR, and then always opens a CheckStatus keyed by order.orderId. For the Cashfree SoftPOS gateway, the result that comes back names the order by the id the program sent to Cashfree, which is probably order.apporderId. The waiting window listens for a key it will never get, so it stays open even though the success screen appears and the row is updated. The existing test hides this. It seeds a pending row by hand with made-up ids and never goes through Pay, so it never checks a waiting window at all.

The smallest fix is in Pay. For the cashfreesoftpos gateway (compared after Trim and ToLower), I key CheckStatus on order.apporderId, and otherwise keep order.orderId. I also use DisplayQR's return value: when it returns an empty string, nothing was shown, so I return before opening any window. I could instead change the central link to map the SoftPOS order id back to orderId. But Pay already has both ids in hand, and the pending row already records apporderId, so choosing the key at the point where the window opens is simpler. I should still look at how the central link matches windows, to be sure it compares against exactly the id the SoftPOS result carries.

The SoftPOS test should run the real path. It writes the cashfreesoftpos config, the payment gateway file and an android DisplayType, reads them, shows mainform, sets the amount and calls Pay. It then grabs the newest CheckStatus. It reads the token_id and local_transaction_id from the latest YesBankLiveAmazonTransTBL row and sends a softpos_status message using those values. After that it asserts the green result screen, waits until that CheckStatus is disposed, and checks utr, rrn, order_id and created_date. A second test removes DisplayType.txt, dismisses the prompts that follow, and asserts that the number of CheckStatus windows does not change.